When an exhibitor in the course data has no logo URL (an empty string), the home screen and the exhibitor list do not come up properly. The app should treat a missing logo as an ordinary case: home opens and the exhibitor is still listed.

DownloadElement computes an MD5 of the URL's directory part to build a local cache name. It does this before it checks whether the URL is empty. For an empty or root URL, Path.GetDirectoryName can return null, and Encoding.UTF8.GetBytes then throws on null. The element never gets as far as the branch that handles an empty URL. I will fall back to string.Empty for the hash input. That keeps the single hashing path and works for any URL without a directory. Moving the empty-URL check ahead of the hashing would also work, but it would reshuffle setup that other fields probably rely on.

There is a second problem. The empty-URL branch invokes completed with true but leaves status untouched. Anything that polls status probably waits forever, so I set it to Status.loaded there as well. A test should blank one exhibitor's logoURL on the server, play a session, and check two things: the welcome panel shows the user name, and the exhibitor's company still appears in the exhibitor list.